Saving a list of devices to XML works, but reading that list back does not. It does not return every device with its port in the original order. Saved device lists need to load back exactly as they were written, so a regression test should cover the round trip.

The XML reading routine for a Device walks the reader until it reaches an element. When it meets an end element named "Device", it returns, but it leaves that end tag unconsumed. That is probably fine for one device. Inside a list, though, the serializer expects each item's reader to finish past its own closing tag. When it doesn't, the reader is likely left misaligned, and the devices after the first are lost or misread. I plan to return on any end element and call ReadEndElement before returning. Dropping the name check means the routine no longer depends on the wrapper element being called "Device", which it may not be inside a list.

Edge cases still need a look: an empty or self-closing device element, and an element with nothing to read before its end. I'll add a test to the rule tests and update the class summary to mention device lists in XML. The test serializes a List<Device> holding ports COM1 and COM2 with XmlSerializer, deserializes it, and asserts that both ports come back in order. That pins down both that the count is right and that no item is skipped.